The local that carries the outgoing command word is called tx_pck in the PPS form's Run and in the Mifare load-key form. That name suggests a packet, but the value is a single ushort command passed as TxCmd to PollingCmd, and it sits beside rx_cmd for the reply. The name should say it is the command, so readers of these forms are not misled.

In Run, a ushort called tx_pck is filled by TYPESTD_A_PPS_CONVTX and passed as the first argument of PollingCmd. That parameter is UInt16 TxCmd, and the matching output is rx_cmd. The packet data itself travels separately in tx_data and tx_data_length, so "pck" wrongly suggests the buffer. The Mifare load-key form uses the same pattern with TYPEMIFARE_A_Loadkey_CONVTX, so I rename the local to tx_cmd in both forms for consistency. Other forms that copy this pattern probably need a check too.

This is a rename only. The variable keeps its type and its ref passing, and the arguments to the CONVTX helpers and PollingCmd stay in the same order, so behaviour does not change. The rename touches every place the variable is used in each method, or the build fails, so compiling is the main check. While I'm here, the PollingCmd return doc gets more exact meanings for 0 and -1. The comment in Run already states that 1 is a full exchange and that 0, -1, -2 and -3 are logged below, so it needs no edit.